Code for receiving bank and card transaction details as journals refers to several enum member names that these entity enums do not define. Among them are names for the "auxiliary code" kind, the "usable in journals" flag, the "no grouping" level and the manager mode. That code cannot compile today. Those names should be accepted and mean the same as the existing values, so stored values and current behaviour do not change.

Each of these enums already carries a set of alias members that point at an existing value. HojoKizami and CyuKizami map to Hojo and Cyu, UnrelatedConsumptionTaxClass to 税区分変更可, VALUE and One to None, and BuMode and MgrMode to Bu and Mgr. The new transaction-detail and received-journal code uses other spellings that none of these enums define, so it cannot build. I will follow the existing pattern and add more aliases. DualCode, HojoOnly, Normal and 科目_補助科目 go to Hojo. SubjectTo goes to 仕訳使用可, UserKmkAddon to None, and Select to Mgr. I prefer this to rewriting every call site, because it touches no underlying numeric value, so anything persisted or compared as an integer stays the same. Other enums in the project probably get the same kind of alias at the same time.

The main risk comes from duplicate values. ToString and Enum.GetName may return an alias instead of the original name. A switch cannot carry case labels for both an alias and its original, because they would be duplicate labels. Any code that lists members with Enum.GetValues or GetNames will now see repeats. I still need to check whether anything relies on names or on the member count. A test should pin down that each new name equals its target value, that the existing members keep their values, and that Enum.Parse accepts the new names.